The program's entry point has an "all" argument that runs levels 1 through 50 one after another. For each level it steers the ball toward the exit by setting fake accelerometer input, then prints the result and score along with any logged exceptions. It is a one-off diagnostic sweep and checks nothing: it returns 0 whatever happens. Now that a proper test harness starts the game cleanly for each test, this ad-hoc mode is dead weight. The entry point should keep only the level-making command and the scripted start-to-level-2 play-through.

Main first finds the source folder and handles "make-levels". Then, if the first argument is "all", it calls AllLevels and returns 0. AllLevels loops n from 1 to 50. Each time it calls Scenes.Setup on one shared temp folder named "lvl-all", loads "Level", sets gm.currLevel and the input type, and dismisses the controls panel on the first level. After that it tilts Input.acceleration toward HoleExit for up to 60 seconds and writes a console line. Nothing in it asserts anything, and the exit code is 0 regardless of the outcome. It also reuses one save folder across all fifty runs, so each level's state can carry into the next.

The new GameTest base class covers what this sweep was groping for. It gives each test its own GUID save folder, calls Scenes.Setup in the constructor, and calls Host.Reset plus a folder delete in Dispose. It also offers Load, Click, Until and Logged helpers and disables parallel runs. Per-level checks belong there as real assertions, not as console output someone has to read. I could rewrite AllLevels to return a pass/fail flag, but that would duplicate the harness's fixture logic inside Program. So I am deleting the "all" branch and the AllLevels method outright. Program's own Click and Step helpers and the Play path stay as they are.

Afterwards I want to check that nothing else, such as a script or the make-levels flow, still calls the program with "all". Without the branch, that argument falls through to the normal Play run. I also need to confirm that no other code still uses the "lvl-all" folder. Tests for the level sweep, if wanted, should start each level from a clean GameTest and assert gm.gameResult and the absence of logged exceptions per level. Whether each level can be won should be pinned down there.